GetCredential finds nothing when it is given a bare Windows user name with no domain. It should treat a bare name as belonging to the current domain and use a name that already carries a domain as it is. That way callers can look up a credential by plain user name.

Today GetCredential builds the lookup key only when no name is passed, joining System.Environment.UserDomainName, SeperatorExt and the current Windows user name. That matches how the save path is built. Any name that is passed goes straight into the file path as _directory plus the name plus CredentialExt. So a bare user name like "jdoe" looks for a file without the domain prefix, File.Exists is false, and the caller gets null even though a credential for that user is saved.

I could make callers prefix the domain themselves. Normalising inside GetCredential is simpler and keeps the key rule in one place. If the name does not contain SeperatorExt, I prefix the current domain. If it does, I take it as a full "domain#%user" key and leave it alone. One edge case is that this checks for the separator anywhere in the string, not a well-formed key. A name that really contains the separator, or a key from a different domain, passes through unchanged. Callers that already pass full keys are not affected. Other code that builds these keys, such as the save or delete paths, probably needs a look so every path applies the same rule. Tests should cover three cases: a null name, a bare name resolving to the current domain's file, and an already-prefixed key being used exactly as given.